Assigning a node to a remote goes wrong in two cases. A plain click in the node catalogue while the selection panel is open has no destination slot (DestinationRemote is -1), yet the click still tries to assign into it. A drop on a main panel also rewrites that remote's node. Only a remote whose condition panel is open should take the node. Every other click or drop should leave the remotes untouched.

Today Assign_RemoteNode shares the Node[SelectedNode].NetAddress array reference (and the rest of the node) with Remote[DestinationRemote] and redraws, and it trusts the caller to supply a valid DestinationRemote. A plain click such as buttonRemoteNodeSelect00_Click calls it while the panel is open and DestinationRemote is -1. Indexing Remote with -1 then fails. A drop on a main panel reaches the same code and quietly reassigns a remote that the user never opened for editing.

I'd put the guard inside Assign_RemoteNode rather than in each click and drop handler. Every path funnels through it, so one check covers them all, and a handler added later can't forget it. The guard returns early when DestinationRemote is negative. Otherwise it looks up that slot's condition panel (panelConNode00 to panelConNode07) and also returns if that panel is null or disposed. A closed panel probably ends up in one of those two states, so both need checking. The doc comments on the method and on the click handler need updating, because DestinationRemote can now legitimately be -1.

A test should pin down three things. A catalogue click with DestinationRemote at -1 leaves every Remote entry unchanged and does not throw. A drop onto a remote whose condition panel is closed changes nothing. A drop onto a remote with an open panel still assigns the node and redraws it.